The upload test polls for the "upload successfully completed" label with a fixed short loop and never fails when the wait runs out. On a loaded machine it then reads a file that may not exist yet, or fails with a confusing error. The wait should tolerate slow machines and fail clearly, naming what never happened.

Right now the upload test starts the upload with buttonUploadStart and then loops up to 300 times. Each pass calls Application.DoEvents and sleeps 20 ms until labelPflichtfelder shows Res.Ul_erfolgreichAbgeschlossen. If the loop runs out, nothing asserts anything. The test moves on to File.ReadAllLines on Upload.ecu and fails there, or on the section check, with a message that says nothing about the upload never finishing. The login dialog test and the valve tests have their own versions of this wait: a 50-iteration loop and a private Warte with a 3 s cap that also does not fail.

I'm making one shared TestUmgebung.Warte that takes a condition and a description. It pumps messages, and after 60 s it fails with "nach 60 s nicht eingetreten:" plus that description. The limit is generous on purpose, for loaded machines. All callers switch to it, and the private copy and its now-redundant Assert.True calls go away. Here I pass "Upload erfolgreich abgeschlossen". If the label never changes, the test now stops at the wait with a clear reason instead of at the file read.